Two problems with customers. First, a customer in the worst withdrawal stage texts and comes looking for you, but nothing happens if you keep refusing them. When you turn down their orders, walk off when they come asking and then stand next to them, they should eventually snap, take a swing at you and do real damage, and the log should say so. Second, when a teleport is held back because you are close, the game can still move the customer onto the Big Humanoid walking map where that map does not reach, and they get stuck. They should stay on their current walking map until the held warp happens.

Right now a customer at withdrawal step 3, the "crazy" stage, only texts and comes looking for you. Refusing them has no consequence beyond what the relationship already loses. Separately, the no-teleporting-away feature stops a Warp while the player is near, logs "stopped … being teleported" and carries out the warp once the player is out of range. An agent-type change that the game makes alongside that warp still goes through, though. The customer's NavMeshAgent is switched to "Big Humanoid" while they are still standing where the warp would have taken them away from. If that spot is somewhere like the alley behind the Laundromat, which the Big map does not cover, the agent sits off its mesh and the NPC cannot walk.

For the agent type, I will intercept SetAgentType while a warp is being held. If the requested map does not reach the NPC's current position, I keep the current agent type, log that they stay on the walking map they are on, and remember what was asked for. When the held warp finally runs, I check whether the requested map reaches the destination. If it does, I make the switch and log that they are back on it. I could refuse every agent-type change near the player, but that drops a change the game wanted for good. I could also snap the NPC to the nearest Big-mesh point, but that is a visible teleport, which is exactly what the feature exists to prevent. Holding the change back and applying it with the warp keeps both goals. One case to handle: if the destination is also off the requested map, the stored request should probably be dropped rather than forced through.

For withdrawal, the customer at the crazy step should lose it when provoked. That means their texted order is turned down, they come asking, you leave, and then you are standing close by. At that point their combat behaviour turns on against the player, the log says they took a swing, and the hit lands. It must not trigger from a distance, and it should not trigger every time; some chance per encounter feels right. The fight also has to end once you get far enough away. The test depends on that to clean up, because it moves the player 30 m off before putting them back and reviving them.

Timing in the existing withdrawal test has to change. A step of 0.05 days gives steps every 72 s, so the crazy stage runs from 216 s to 288 s. That leaves no room to provoke a swing. With WithdrawalStepDays at 0.2, the customer turns rough at 72 s and then steps every 288 s. They reach crazy at 648 s and would recover at 936 s. Running 660 s lands them inside the crazy stage. The provocation loop then runs at most 130 rounds of about 121 frames each, and should finish before that stage ends.

The test for swings loops until CombatBehaviour is enabled. Each round it clears OfferedContractInfo, puts the player 8 m away for a frame, then 1 m away for 120 frames. It checks for the swing log line and for health below 100.

For the teleport test, I spawn the customer at (20, 0, -14). I warp them far away and request the Big type. The test asserts that the position is unchanged, that the stay-on-map message is logged, and that the agentTypeID is still Humanoid. After the player leaves, it asserts the customer is now at the far point, the back-on-Big message is logged, and the agent is on Big Humanoid. The reapply probably needs a few more frames, so that wait goes from 30 to 45.